When a point is reconnected to a different partner, the old partner is unlinked by assigning null through its own ConnectedPoint setter. That re-runs the whole relinking path on the old point. Unlinking the old partner should only clear its link and redraw it, without going back through the setter.

Today the ConnectedPoint setter keeps the old partner in oldPoint and stores the new value in connectedPoint. It then runs the reconnect logic after those two steps. Finally it calls oldPoint.ConnectedPoint = null, which enters oldPoint's own setter. The comment relies on that nested call noticing that this point is already relinked and doing nothing to it. So correctness depends on the early-out checks inside the setter, which I only partly see. It also means a second run of whatever side effects the setter has, and if a guard misses a case, this point's new link could be disturbed.

I'd rather clear oldPoint's backing field connectedPoint directly. That is allowed because it is the same class. I'll call oldPoint.Invalidate() before and after the clear so the old line and the new state both get repainted. Then no reverse call comes back here, and I'll rewrite the comment to say that. A test should reconnect A from B to C and check three things: B's partner is null, A's partner is C, and B is redrawn. I still need to check whether anything else relied on the setter firing for oldPoint.